In the operation playback form, stepping through moments either crashes or slowly uses up memory. If a moment's operation log has no GPS data, updating the 3D viewer throws a null reference. If there is no sensing log for the current moment, the control panel lights throw as well. Each time the moment changes, the heatmap, radar, detection overlay and path images are reloaded, but the previous bitmaps and the temporary RGB and segmentation frames are never released. Long sessions should play back without crashes and without memory or GDI handles piling up.

Today the refresh for the current moment reads `LogsOperacao[idxMomentoAtual].Gps.OrientacaoReal` directly and negates it for `visualizador3D.AtualizarAngulos`. A moment logged without GPS leaves `Gps` null, so the whole update aborts with a NullReferenceException. A little further on, `logSen` comes from `FirstOrDefault` on `LogsSensoriamento` matching `Momento`, but it is dereferenced right away in the `pnlManual` colour expression. A moment with no sensing record therefore crashes too. The sub-expressions after `logSen` already use `?.` and `?? 0`, so only the top-level null is unprotected.

For GPS, I'll use `Gps?.OrientacaoReal ?? 0`. A heading of zero for the 3D model is a reasonable neutral value, and it matches the "absent means zero" style the code already follows. For `logSen`, I'll return early. Everything after it in that method probably depends on sensing data, and falling back to defaults there would mean guarding many fields one by one. One thing still needs checking: whether any code after the early return, such as the sonar and Livox sections, should still run without a sensing log. If so, the return is too broad and those parts should be pulled out. For now I accept that a moment without sensing data leaves those controls showing the previous values.

The memory side comes from how `CarregarImagemCamera` is used. Each call probably creates a new Bitmap from disk. The result is assigned straight to `picMapaCalor.Image`, `picSonarRadar.Image` and `pnlCaminho.BackgroundImage`, and an overlay built from two results is assigned to `pnlSonarDeteccoes.BackgroundImage`, which orphans the old image without disposing it. On top of that, `original` and `segmentacao` exist only to feed `FazerOverlay`, and neither is ever disposed. When stepping quickly through playback, GDI handles and unmanaged memory build up until the finalizer catches up, or the process runs out.

For the two PictureBoxes I'll add a small helper that takes the control and the new image, swaps it in, then disposes the old one. For the two panels I'll do the same swap inline: keep the old `BackgroundImage`, assign the new one, then dispose the old. Disposal must happen after the new image is assigned. Disposing first would leave the control holding a dead image while it paints. I'll dispose `original` and `segmentacao` after the overlay is built. This relies on `FazerOverlay` returning an independent new bitmap rather than one of its inputs. I need to confirm that, or the panel will end up holding a disposed image. The same care applies to `CarregarImagemCamera`. If it ever returns a shared or cached image, or null, disposing it would be wrong. The `?.` on the old image covers the first load, when nothing is assigned yet.

The helper should also handle a null new image, and the case where the new image is the same reference as the old one, so it never disposes what it just assigned. Nothing outside this form has to change, since the public behaviour is unchanged apart from the missing crashes.

Tests should pin down three things. First, a moment whose `Gps` is null refreshes without throwing and passes a heading of 0. Second, a moment with no matching `LogsSensoriamento` entry returns cleanly. Third, after many moment changes, each previously assigned image has been disposed, for example by checking that accessing `Width` on the old instance throws. A longer run watching the GDI handle count would confirm it stays flat.